The customs-port master data (保关口岸) has a screen, but nothing in the add-on menu opens it, so users cannot maintain those records. It needs an entry among the other master-data items so the data can be kept like ports, storages and order numbers.

The menu setup registers each master-data screen with Item(id, caption, parent), all under B1MenuTypes.ado_PELVIVIO_MasterData_Main. The list covers ports, storages, order numbers and the approval stages and templates, but has no customs-port entry. The B1Form_CustomsCargo screen exists, with its checks against @PELVIVIO_FF_OCUC, yet users have no way to reach it. I'll add one Item call with the caption "保关口岸", placed after 订单编号 and before 审批阶段 so the master data stays grouped in that order.

For the id I'll use B1FormTypes.ado_PELVIVIO_FF_CustomsCargo instead of a B1MenuTypes constant like its neighbours. I'm assuming the menu-click handling opens a form whose type matches the menu id. I still need to check that this is true and that the constant exists with a value no other menu uses. If the click handler only knows B1MenuTypes ids, the item would show but do nothing. A test should check that the entry appears under the master-data popup in that position, that clicking it opens the customs-port form, and that the items around it still open their own forms.